In the action-point bar's HUD code, the local that holds the border's size while the border is being resized has a generic name that says nothing about what it stores. It should be renamed so the resizing step reads clearly. Behaviour must not change.

Right now the bar update sets the material's _Fill and _Width, then copies Border.sizeDelta into a local called vector. It overwrites its x with LeftOffset + RightOffset plus value times the scalable middle (MaxWidth minus both offsets) and writes it back to Border.sizeDelta. The name vector only gives the type, so a reader has to trace the code to learn that it holds the border's dimensions. I'll rename it to borderSize everywhere it is used in this block. The comment's worked example about the offsets holding steady while the middle scales still applies as written.

The variable is local to this block, so nothing else has to change. The arithmetic, the y component carried over from sizeDelta, and the delimiter logic after it all stay the same. No new test is needed. Any existing check that the border width at value 0.5 matches the comment's figure should still pass unchanged.